When a song download fails for any reason other than the device going offline, the game does not react properly. If the server is reachable but the transfer stalls, the download screen waits forever. If the file is missing on the server, the error is never noticed. Either way the player gets no clear failure and may be left stuck. Every failed download, whether offline, connection lost, too slow or missing, should tell the player, return them to the menu without spending a heart, and never mark the song as downloaded, including in saved user data.

Right now `Update` only treats an in-flight download as failed when `CheckInternet` returns false. A stalled transfer on a live connection never trips it, even though `timer` keeps counting. The `Completed` and `Completed1` handlers only clear `downloadingMp3` and `downloadingJson`. They ignore `args.Error` and `args.Cancelled`, so a server error looks the same as success. `DownloadFailedHandle` clears `callFailed` but leaves `webClient` and `webClient1` running. A stalled request can therefore finish later and probably feed the success path, because `callDone` is never reset. While I'm in this file I also want to fix `GetStringAsync`. It starts `DownloadStringAsync` but subscribes to `DownloadFileCompleted`, which never fires for a string download, and it only appends `SetString` to the action without invoking it. The two synchronous getters create a `WebClient` and never dispose it.

My plan has three parts. First, extend the `Update` failure condition so that `timer >= timeOut` also fails, which reuses the existing timer and error path. Second, have both completion handlers call `DownloadFailedHandle` on error or cancellation, but only while `callFailed` is still set, so each failure is handled once. Third, make `DownloadFailedHandle` reset `callDone` and call `CancelAsync` on both clients. Cancelling fires the completion handlers with `Cancelled`, and the `callFailed` guard stops that from recursing. `CancelAsync` on an idle client does nothing. I still need to check whether either client can be null at that point. The error path through the completion handlers does not call `PreGameDownloading.Instance.ShowError`, so what the player sees there needs a look.

The test should cover four cases: offline, network lost, too slow (with a short `timeOut`) and missing on the server. For the stalled cases it should release the blocked file afterwards, wait for `downloadingMp3` to clear, and then assert three things. The player is on the menu, the heart count is unchanged, and the song is not downloaded either in memory or in the saved UserData.json. That last check catches a cancelled download that later completes.